The location menu code is hard to read in places. The field that keeps the carousel's starting position has a cryptic abbreviated name. The screen's GUI event is subscribed to with a verbose explicit delegate construction. The delta-averaging helper in the menu screen calls the static LINQ form instead of the usual extension form. Tidy these up so the code reads clearly, without changing how the carousel or the averaging behaves.

In LocationMenuController, `stPos` holds the start position captured at initialisation. The move-target calculation offsets from it: the card step (locationsSize.x plus the horizontal paddings) times the target index, negated. That keeps the destination from drifting. The existing comment already explains this, but the abbreviation hides the intent. I'm renaming the field to describe exactly what it is: the original start position, as opposed to the live `startPosition`. I'm also updating that comment's references so they don't go stale. The arithmetic stays identical, so card 0 to 1 still lands at the start x minus one step, and moving back returns to the start x exactly.

The OnNonScrollViewGUI subscription wraps `DisplayLocations` in `new MenuScreen.MenuScreenEventHandler(...)`. Method group conversion does the same thing, so I'm dropping the wrapper. In MenuScreen, `Enumerable.Aggregate(deltas, ...)` becomes `deltas.Aggregate(...)`. It is the same call with the same seed and division by deltas.Count. All of this is behaviour-preserving. The useful regression check is that moving forward and back returns the list to its starting x, and that no other code still refers to `stPos`.